The experiment type enumeration is getting new member names, and the code that uses it has to follow. The percentage type becomes `Ratio`, the ratio type becomes `Ratio2`, and absolute quantification is spelled `AbsoluteQuantitation`. Some places also use short forms such as `AQ`, `RED` and `CNV`; these become the full names.

The CSV template import, well preview, experiment file writer, plate setup and experiment dialog must keep their current behaviour. "Percentage" and "Ratio" in files and on screen should still map to the same kinds of experiment. The percentage type must still require reference and target assay numbers, and it must still select the fourth radio button.

Right now the template CSV parser turns the text "Percentage" into `Experiment.ExperimentType.Percentage` and "Ratio" into `Experiment.ExperimentType.Ratio`. For the percentage type it rejects a row whose ReferenceAssayNumber or TargetAssayNumber field is unusable, with `ReportCSVParsingError`. For other types it quietly defaults that number to "1". When it builds each well, it writes the type back as the display string. When it builds the experiment list, it checks the fourth type radio button for percentage only. The enum's members are being renamed, so every comparison here has to move to the new names. The same goes for the preview, writer, plate-setup and dialog code that changes with it.

The trap is that the name `Ratio` stays in use but now means the percentage type, while the old ratio type becomes `Ratio2`. If I rename blindly, by replacing `Percentage` with `Ratio` and leaving the existing `Ratio` alone, the two branches collapse. "Ratio" CSV rows would then turn into percentage experiments and demand assay numbers. So I map by meaning, not by text. Every place that meant percentage gets `Ratio`, and every place that meant ratio gets `Ratio2`. The user-facing strings "Percentage" and "Ratio" stay exactly as they are. Existing template files and the saved type text keep working because the writer and the plate-setup reader make the same swap.

I could keep the old names as aliases, but that would leave two names for one value and make the mix-up more likely. It is cleaner to follow the enum everywhere. Other files with short names like `AQ`, `RED` and `CNV` also need the full names. Any remaining references across the project still need a search, since unmapped types silently fall through.

A test should pin down three cases. A CSV row typed "Percentage" with missing assay numbers must still raise the ReferenceAssayNumber or TargetAssayNumber error. A "Ratio" row without them must default to "1" and display "Ratio". A valid "Percentage" row must display "Percentage" and check radio button 4. A round trip through the writer and reader should keep both types distinct.